The HeadControl query that reports whether a programmed list is running is named as if it reports that execution has finished. It returns true while the program is still running. The name reads backwards at every call site and invites misuse. It should be renamed so the name matches what it returns.

HeadControl has a public method, IsFinishExecute, that simply returns isExecute. Its own doc comment has to explain that it is true while execution is still running, which shows the name is misleading. The callers read oddly. The scene dump in Program appends "running its program" when IsFinishExecute() is true. The job test asserts "finish" right after the shell spawns and "not finish" once the player has stopped. Fixing the behaviour would be wrong because every caller already relies on true meaning "still running". Instead I'll rename the method to IsExecuting and keep the body returning isExecute unchanged. The doc comment becomes a plain statement of what it reports.

Other call sites also need updating. The Program dump and the JobTests assertions need only the new name, since their semantics stay the same. The test should keep pinning the sequence: true after the shell appears at 0.6s, then false once the player's x stops changing. Any other callers in the project still need a search before renaming.